XmlManager's shared members (the XML command factory, the logger, the captured main-thread culture and the communication manager) are being renamed. Every G50Xml sender still uses the old m_-prefixed names, including the M-NET sender with its Standard and Minimum requests, the function-control, system-data and contact senders, and their worker-thread send routines. These call sites need to use the new names so the engine builds and stays consistent. Nothing else should change: how requests are built, logged, sent and parsed, and which culture the worker thread runs under.

The M-NET sender gets everything from static members on XmlManager. Send and SendMinimum build an XmlMnet through XmlManager.m_XmlFactory.CreateNewMnetCommand() and set Standard or Minimum mode. Each then starts a worker and waits on m_FinishedXml with WaitHandle.WaitAny for m_TimeoutSec. After the wait it writes the request through XmlManager.m_Log, so that line always follows the reply or the timeout. When the reply string is non-empty and the wait did not time out, it logs the reply and parses it with the same factory. ThreadSendXml copies XmlManager.m_CurrentCulture into both CurrentCulture and CurrentUICulture on the worker thread, then hands the command set to XmlManager.m_CommManager.AsyncSendXmlString.

XmlManager's members are taking new names: the factory becomes g50base, the logger mLog, the culture MainThreadCulture and the comm manager xmlCommManager. Until every caller follows, the project does not build. The same four members are used the same way in the function-control, system-data and contact senders, so all of them move together.

I could leave forwarding properties under the old names on XmlManager and update callers over time. That keeps two names for one object and hides which is current. The references are simple and easy to find, so I would rather switch every call site to the new names now and leave no aliases. I am only renaming. I keep the casts to XmlMnet, the mode calls, the logging order, the null and timeout checks and the culture copying exactly as they are.

Some details must survive the rename. In the system-data sender, a null factory falls back to the static XmlFactory.CreateXml, both when building the request and when parsing the reply. That check has to compare the renamed member against null, not disappear. The M-NET, function-control and contact senders do not check the factory for null, and they stay that way. The request is still logged after the wait in the M-NET sender. The system-data sender logs before sending and resets m_StatusCodeString to NotFound, and that order is also unchanged.

Once these files are done, I search the whole solution for the old identifiers. That includes G50Xml senders beyond the four I have been looking at, and any other place that touches XmlManager. Every remaining reference to m_XmlFactory, m_Log, m_CurrentCulture or m_CommManager needs the same treatment. Whether anything reaches these members by name through reflection or in text is unclear, and that still needs a look. I also need to confirm the member types on XmlManager are unchanged, so the casts to XmlMnet and the other command types still hold.

The first check is simply that the solution builds. Beyond that, a test should pin down behaviour that must not move. For Send: a timeout returns null, and a non-empty reply with no values returns an empty list rather than null. For SendMinimum: only Address and Model are filled, and the code fields stay null. The request appears in the log before the reply. The worker thread's CurrentCulture and CurrentUICulture both match the culture XmlManager holds. The system-data path still builds and parses through XmlFactory.CreateXml when no factory is set.